The float overload of ValueMap.BiLerp has its Y axis flipped. An amount Y of 0 returns the bottom row and 1 returns the top, the opposite of what the parameter docs say. Callers sampling a grid get vertically mirrored results, so Y 0 should mean the top row as documented.

Right now BiLerp lerps along X on the bottom row (p_bottomleft to p_bottomright) and on the top row, then passes those to MathUtil.Lerp with the bottom result first and the top result second, using p_amty as the amount. So p_amty = 0 yields the bottom value, which contradicts the parameter names and the doc comment. The fix is to swap the two inner lerps so the top row is the start value and the bottom row is the end value. I could instead pass 1 - p_amty, but that adds arithmetic and obscures intent. The simple reorder reads naturally. The comment describing the inversion should also go.

A test should pin the corners. With values 1, 2, 3 and 4 for top-left, top-right, bottom-left and bottom-right, (0,0) should give 1 and (0,1) should give 3. The Vector2 overload probably needs a look for the same convention. A test that exercises it with an interior point like (0.25, 0.75) should catch any mismatch.